The constant that controls how fast the reveal fill speeds up over time is misspelled as kTimeBasedFillSpeedMultiplayer. "Multiplayer" wrongly suggests it has to do with multiplayer play. It should be spelled correctly so the reveal speed code reads clearly and is easy to search.

The reveal fill rate is worked out as a base rate times a time factor. The base rate is kFastFillSpeed once the user has clicked and kDefaultFillSpeed otherwise. The time factor is one plus revealingTime times a private constant set to 0.5. That constant's name ends in "Multiplayer", which is a typo for "Multiplier". Someone skimming or searching the code could take it for networking or multiplayer logic. Its value and meaning are fine; only the name is wrong.

I will rename the constant and update its one use in the rate calculation, leaving the value at 0.5. Behaviour stays exactly the same. The existing comment still holds, since four seconds gives 1 + 4 × 0.5 = 3, three times the base rate. The constant is private, so its callers should all live in this class. Still, I'll probably search the project for the misspelling in case it shows up in nearby code or comments. No new test is needed. A build will confirm that nothing still refers to the old name.